The position hierarchy screen under HR has no end-to-end test coverage. Nothing checks the whole flow: saving a parent position, adding a dated child under it, editing that child's end date, and seeing the result listed. A regression there, such as a duplicated child row or a lost parent selection, would go unnoticed. I want a test that covers this flow.

The test class already drives HR screens through a browser helper. FromMenu opens a page, Post submits a form with field values, and Get fetches a page. Existing tests check save and delete messages and rendered HTML. I'll follow the same pattern for the position hierarchy index page. The test opens add-new, saves a master with ddl_position 12, and expects "successfully saved". It then adds a detail with ddl_position 13 and start date 01-01-2024. It saves again from the saved page with an end date, and then cancels back to the children list.

The key edge case is the second save. It has to update the same child rather than insert another one. So I assert that the row shows both dates, and that "Accountant" appears exactly once via Regex.Matches. The test also pins down that the parent dropdown keeps value 12 ("HR Officer") selected after cancel. Finally it checks the index lists HR Officer with a child count of 1. Regex has to be available in the file, which probably means a System.Text.RegularExpressions using that still needs a look. The ids 12 and 13 and their names probably come from seed data, and I should confirm that.